In the groups panel, opening a group's "Edit fixtures" card and clicking a stage-selection row does nothing: the fixture never joins the group. Clicking that row should add the fixture to the group, the same way the other row commands that belong to the list work.

ItemsControlContext builds a binding to "DataContext." plus a member, with a FindAncestor RelativeSource whose AncestorType is ItemsControl. It is meant to let per-item rows reach commands and strings owned by the list's view model. The search presumably walks the visual tree by default. But the row's trigger actions are not visuals, so a visual-ancestor search from them probably finds no ItemsControl. The command binding then stays empty and the click is lost. Setting Tree to TreeType.Logical makes the search walk the logical tree, where those actions do sit. I'll update the doc comment to say why.

I'm keeping the fix inside the shared helper rather than patching individual bindings, because every caller gets the fix at once. It still needs a look to confirm that the rows whose bindings already work keep finding the same ItemsControl through the logical tree. A test should open the real MainWindow and create the group "Front" holding one dimmer. It then opens "Edit fixtures" from the row's context menu, clicks the second dimmer's stage row with a real mouse down and up in the popup, and asserts that the group now holds both fixtures.